Several tests drag UI directly through UICamera.Drag on a game object, or call the camera's AddHorizontal themselves. The character-creation screen has no drag check at all. Tests should drag by UI path through the session's script, the same way they already click, type and call. That way the real drag handlers are exercised, and the create screen's preview is shown to turn against a drag.

The character-list test calls UICamera.Drag on list.gameObject and asserts the last anchor child's yaw: 350 after a drag of 10 and 20 after a drag of -100. Other tests do the same with wayPoint.gameObject, or skip the handler and call camera.AddHorizontal. These direct calls bypass how a player reaches the object, by a path under UI. The create screen's own drag is never exercised. I'll send every drag through s.Run with a "drag <path> dx dy" command, so it is scripted like "call" and "type", and keep the existing expected angles. The command itself lives in the session's script handling, and that still needs adding or checking.

For the create test, I find the preview as the single BasicPart under GameCharacterCreateManager.m_CharacterAnchor. Single() also checks that the face, hair and colour changes haven't left extra models behind. I drag on Create with its trailing slash trimmed, since Create is used as a prefix for child paths. A drag of -20 should leave the yaw at 20, matching the list's against-the-drag turn. Euler angles wrap, so the precision of 1 matters near 0 and 360. The camera test's drag of -50 is expected to add 20 degrees in free view and nothing in fixed view, which probably depends on UIBackground's scaling.